The tests exercise the time-sheet evaluation only with text files. There is no way to feed the main window a real text PDF, such as a "Zeitnachweis" or a two-employee "Monatsjournal". So PDF reading goes untested, and regressions there would pass unnoticed.

The test helpers already create temporary input files through Datei(name, inhalt) and drive the window with Rufe, Feld and Beantworten. What is missing is a PDF counterpart. I want a small helper that takes a file name and the text lines and writes a one-page A4 PDF. It should use PdfPig's PdfDocumentBuilder with Helvetica at size 9 and put each line on its own baseline, stepping down 14 points from y=800. That way an extractor sees separate lines the way a real export would. I reserve the path through Datei with an empty string so the file lands where the other test files go, and then overwrite it with the built bytes.

Generating the PDF in code is better than checking in binary fixtures, because the content stays readable next to the assertions. Mind the number of lines: with this spacing, very long lists could run off the page, so the example documents should stay short. The tests should pin down the employee name, the Personalnummer and the Ersatzruhe sum read from a Zeitnachweis. For the Monatsjournal they should check that each of the two employees gets their own result.